The script window mishandles some files. A text script with a line of only spaces or tabs fails to open when it should simply skip that line. A binary script file is read into whatever types its data names, when it should only ever contain script data. Blank-looking lines should be ignored, and a .scp file holding any other type should get the usual "not a valid script" error.

Today the text loader in ScriptingForm skips a line only when `rawline.Length == 0`, then trims it and reads `line[0]`. A line like " \t" is not skipped, trims to an empty string, and indexing it throws. The binary loader passes the file bytes to `Utils.UnserializeBinary` with no limit on types and hard-casts the result to Hashtable. So a file whose "commands" list holds, say, a `Version` is fully built before the script code ever looks at it. I will test the emptiness check on the trimmed line. I will pass a fixed list of script types (Hashtable, ArrayList, ScriptCommand, ScriptCommands) to the deserializer and read the result with `as Hashtable`, so a refusal ends at the existing null check and its error box. The clipboard paste path reads the same kind of data, so it should take the same type list.

For the tests, I will add a whitespace-only line to the existing text script and keep the expected item count at 6, which shows the line is dropped and not turned into a command. Beside the "not a script" case, I will write a .scp built with `Utils.SerializeBinary` from a Hashtable whose "commands" ArrayList holds `new Version(1, 2)`. I will then assert that OpenScript returns false and shows "This file is not a valid script."